When a booking is ticketed and the reservation page then calls UpdateAirBooking, the ticket numbers from the reply do not end up on the booking's traveller rows. Only the booking record is written. Each passenger's row should be saved with its own e-ticket number in the same save as the booking, so the stored booking matches what was issued.

Today the method loads the booking with Fetch_LatestBooking_ByPNR, bumps AttemptCount, and works through the session data. Before db.BookMaster.Update(book) it attaches a key-only BookMaster stub. The loaded booking has no passengers hanging off it, so Update can only mark the booking's own columns and nothing reaches BookPaxDetails. Probably the ticket numbers assigned further down have nowhere to land, or land on rows the context never sees. So I load the passengers with Fetch_BookPax_ByBookingId right after the booking and set them on book.BookPaxDetails. Update then walks the graph and marks the booking and each passenger as modified.

Once the graph is real, the key-only stub is in the way. It likely leaves a second tracked instance with the same BookingId for Update to clash with. I remove that Attach both here and in the later Update path. The comment changes to say Update covers the passengers too. The test should ticket a two-passenger booking, call UpdateAirBooking(true), and find one batch that holds both the BookMaster and BookPaxDetails updates. In that batch each FirstName should be followed by its own ticket number, in passenger order.